Form160 and Form161 each carry their own copy of the logic that opens a real-estate contract in the right screen, Form110 for a lease or Form144 for a rent contract. Keeping the copies alike is error-prone. Both screens should share one behaviour, unchanged from what users see now.

Today both forms run the same steps inline. They query drarador012 for the row where taa01 is the contract number and taa28 = 'رأس', take the last row returned, and look at taa88. For "0" they create Form110, for "1" Form144, set i_contract to the number and show the form. Any other value opens nothing. Form160 does this for the "عقد عقاري" case with mhm2. Form161 does it with jjj when Val(jjj) > 1. Both use shared fields such as data_adapter5, data_set5, kk5 and data_row5.

I will move this into one public routine in the module, next to the other shared helpers, taking the contract number as a string. It will use local DataSet and adapter objects rather than those shared fields, so calling it does not overwrite them. Whether either form reads those fields afterwards still needs a look. The order stays as it is: i_contract is set before Show, because the opened screen reads it on load. The unknown-taa88 and no-row cases still do nothing. Form161 keeps its silent Try/Catch around the call. Form160's own error handling around its call still needs checking. A test should confirm that "0" opens Form110, "1" opens Form144, and that an unknown or missing contract opens nothing.